Export archives come out named with a doubled ".zip.zip" extension, and the exporters look for that doubled name when deciding whether to append to an existing archive. Archives should be plain "name.zip", and each later item should still be added to that same archive rather than starting a new one.

Right now CreateArchiveOrAddEntry for Exchange contacts builds its lookup path as Path.Combine(archiveOutputPath, archiveName) plus ".zip.zip". If that file exists, the contact's MIME content is appended as a Vcf entry. The comment says this doubled suffix has to match what the zip archiver writes, or every contact starts a new archive. The sibling exporters for appointments, emails and tasks, in both namespaces, use the same doubled suffix. So the odd naming comes from the archiver and is copied into every existence check. Once the archiver writes plain "name.zip", each of those checks must change with it. Otherwise File.Exists never matches, and every item recreates the archive.

I'll change the suffix to ".zip" here and in all the sibling exporters, and fix the comments so they stop describing a doubled extension. The archiver's own naming change still needs a look. The integration tests that open "…zip.zip" need updating. I also want a test that calls ZipArchiver.CreateArchive into a relative folder and opens exactly "auskunft.zip", which pins down the file name the exporters depend on.